When the programs run somewhere the directory separator is not a backslash, they fail to find the folder of the running executable and the Access sample database beside it. That breaks the runtime path placeholder, the database browse dialog, and loading the sample. These should work with whatever separator the platform uses.

In DataLib, when RunTimePath is empty and RunTimeConn contains the ACCESS_DB_DIR placeholder, RunTimePath becomes the executable's directory. The code gets it by cutting Application.ExecutablePath at the last "\" found with InStrRev. If the path contains no backslash, InStrRev returns 0, and Mid is then asked for a length of -1, so the code cannot produce the folder where the sample .mdb sits. The fix is to search for IO.Path.DirectorySeparatorChar instead of a hard-coded "\". I could switch to Path.GetDirectoryName, but keeping the Mid/InStrRev shape keeps the behaviour the same: no trailing separator, and the separator is added back later.

The same hard-coded backslash appears in several other places: frmCodeGen's project-name default, its browse and sample-load handlers, the demo database-name check, and the Jet connection-string builder. All of them should change together, and their comments should say "separator" instead of "backslash". A test should put a fresh Northwind.mdb beside the running host and confirm that DataLib reads rows from it through the placeholder path.